The article extractor treats any element whose name begins with "h" as a heading. That includes tags such as hr, header and html. It also collects only bare text siblings after a heading, so paragraph text under each heading is dropped. Only real h1–h6 headings should count, and the text of the elements that follow a heading should be part of its content.

Today two places use the test Name.StartsWith("h", OrdinalIgnoreCase). One is the heading selection over doc.DocumentNode.Descendants(). The other is the sibling walk that builds a heading's content, which stops at the first sibling whose name starts with "h". So an hr, header, html or head node is treated as a heading both when picking headings and when stopping a content walk. Inside the walk only HtmlNodeType.Text siblings are appended, so the InnerText of a p or div is never read. That is why bodies lack paragraph text. I'll use one exact pattern, ^h[1-6]$ case-insensitive, in both places so that selection and termination agree. A prefix check cannot tell h2 from hr.

For content I'll accept Element nodes as well as Text nodes and append their trimmed InnerText. Comments are still skipped. One edge case: an h2 nested inside a div sibling will not stop the walk, because only direct siblings are tested, so its text gets folded into the preceding heading's content. Texts are concatenated without separators, which keeps the existing behaviour.

Tests should cover these points:
- an hr between two headings does not end the walk;
- paragraph text lands under the right heading;
- uppercase H3 is recognised;
- comments contribute nothing.